Copying an extrusion set leaves the copy and the original sharing one sketch-plane transformation. Moving the copy then also moves the original's sketch plane, and a shared object can be shifted twice. Separately, comparing an extrusion set against a concept of another type can crash with a null reference when the difference handler asks to keep going. I want copies to be fully independent, moves to shift each transformation exactly once, and comparisons against the wrong concept type to report the difference without crashing.

The copy constructor deep-copies `Profielen` but only assigns `mSketchPlane = Object.SketchPlane`. The copy and the source therefore hold the same `DhGeTransformatie` instance. The move routine takes `newObject.SketchPlane` and the transformation straight from their getters and calls `Verplaats` on both. Any change to the copy's sketch plane reaches the source, and when the two references point at one object, that object is shifted by `Verschuif` twice. I'll give the copy its own instance with `SketchPlane.Copy() as DhGeTransformatie`, matching how `Profielen` is handled. `newObject` probably comes from this copy, so its sketch plane should then be its own object and each `Verplaats` call moves a distinct transformation. I'll drop the comment about double shifting. Still to check: whether `SketchPlane` can be null on a source object, because the new call would throw there, and whether anything relied on the sharing.

In the comparison, when `GeometrieEqualsConcept` is not a `DhGeExtrusionSet`, the code calls `DoVerschilGevondenFunctie` and returns false only if that callback returns false. If the callback says continue, execution falls through. The `as` cast yields null and the next `mLengte` comparison dereferences it. Continuing makes no sense once the types differ, so I'll return the callback's result directly, the same way the object-type check above already does. Guarding later field accesses instead would scatter null checks for no gain.

Tests should cover three things. Copying an extrusion set and moving the copy must leave the original's sketch plane unchanged. After a move, the sketch plane must be displaced by exactly `Verschuif`. Comparing against a concept of another type must not throw, whether the callback returns true or false, and its return value must be passed back.